The integration tests for the VUCEM bot write many values straight into their SQL text: quoted strings such as status codes, a date, a separator, and bare numbers used as ids and thresholds. The test helper already accepts positional parameters, but only some calls use them, so the tests mix two ways of passing data. I want every value the tests send to the database, whether seeding rows or filtering and checking them, to go through parameters. The tests should then be consistent and not depend on how the database parses literals. The assertions must stay exactly as they are.

Right now the helper `Sql(empresa, text, params values)` binds its extra arguments as `@p0`, `@p1`, and so on. Some callers use that: the certificate bytes in `Emisor`, the factura number and the nullable `procesada` in `Factura`, and the PDF path in the retry test. Most other values sit inside the statement text. `Factura` hard-codes '1', '2', '3' and '2024-03-05'. `Emisor` hard-codes 'secreto' and the RFC. The seeding inserts embed 41, 'C', 9, 7, 'X', 'R' and 1. The queries filter with `UNICO > 41`, `Unico > 9`, `UNICO > 7` and `ESTATUS = 'E'`. One query even concatenates a literal `'|'`.

Mixing the two styles means part of the data goes through the database's literal parser and part is bound by the provider. That is probably where any drift between test and production behaviour would come from, because the bot itself presumably binds its values. It also makes the tests harder to read and change. The simplest fix stays inside this file: every literal becomes a positional parameter, and the value moves into the argument list in the same order. I'm not going to add a typed builder or named parameters. The helper already numbers arguments positionally, and every existing call uses that convention.

There are a few places to be careful. In the `VUC_DIGITALIZACION`/`VUC_CATEGORIAS` seeding batch, the status 'C' is used by both inserts. I'll bind it once as `@p1` and reference it twice, with 9 as `@p2`, rather than passing it twice. That depends on the provider accepting a parameter reused across two statements in one command, which I should confirm when running the test. Numeric thresholds become `int` arguments. The assertions still read `UNICO` back as `double`, so the column type doesn't change. The comparison should behave the same with an integer parameter, and I'll check that against the real engine rather than assume it. The date in `ADICIONAL31` becomes a string parameter, matching what the literal was before. The `|` separator in the final check becomes `@p0` inside the `||` concatenation, so the expected "F002|b.pdf" stays the same.

In `Factura`, the order has to be exactly unico, "1", "2", "3", factura, the date, then the `(object)procesada ?? DBNull.Value` cast. Otherwise columns get shifted silently. The same goes for `Emisor`: the two byte arrays first, then "secreto" and the RFC. The polling loop that waits for `ESTATUS = 'E'` also changes. It runs up to 1200 times with 100 ms delays, and it must keep working, or the test would just time out without a clear failure.

Statements that carry no values stay as they are: `SELECT * FROM VUC_ERRORES`, `SELECT ESTATUS FROM VUC_DIGITALIZACION`, `SELECT Adicional41 FROM VUC_CATEGORIAS` and `SELECT ADICIONAL37 FROM GLO_REFERE_UNICO`. Nothing in the bot's own code needs to change. This is purely about how the tests talk to their fixtures.

What pins this down is the existing assertions, left untouched. The file-name, type and pediment triples and the "123F001" concatenation from MOD, TIPO, SUBTIPO and FACTURA must still match. So must the unico sequence 42 to 45, the category rows, the errors 8 and 9 with their "firma" message, and the "F002|b.pdf" result. If any parameter is misordered or badly typed, one of these fails. So a full run of this test class passing unchanged is the check I need.